When the police car is hit from the front or the right, the critical or right hit particle effect is switched off after the left effect's duration, not its own. The effect can vanish early or linger. Each hit effect should stay visible for its own duration.

In MyCar's hit handling, each direction turns on its own particle object (part_left, part_critical or part_right) and starts WaitStop to turn it off again. For dir == 0 and dir == 1, though, the wait time passed to WaitStop is part_left.duration, while the object passed is part_critical or part_right. Those two branches were probably copied from the left branch and the duration reference was never updated. So whenever the three systems have different durations, the critical and right effects are cut short or left running too long.

The fix is to pass part_critical.duration and part_right.duration in their branches, so the timing and the object come from the same particle system. I leave WaitStop and PlayAni alone. The left branch's code needs a look to confirm it uses its own duration. A test should give the three systems different durations and check that each object is deactivated after its own duration.